The console player's `click` command can't tell apart buttons that share a name. Screens with repeated rows, such as a BIOS settings list where every row has the same raise, lower and run buttons, or a list of tool upgrades, leave a script no way to say which row's button it means. I want `click` to also accept a row-qualified form, ROW/NAME, meaning the button inside the row named or labelled ROW, and the usage text should document it. Separately, `look` should also put the mouse cursor on the looked-at object, so anything that reads the pointer sees it there.

Today `Click` takes the last live object in `Live()` that has an `IPointerClickHandler` and matches `Named(go, name)`. When every row repeats the same button names, that always lands on whichever row comes last, and nothing in the name can steer it. I'll split the argument at the first slash when it is past position 0. The part before the slash is the row and the part after is the button name. With no slash, `IndexOf` gives -1, so the name stays whole and there is no row. A leading slash gives no row and just drops the slash. Then I need a helper that walks up the parents counting levels and returns the distance to the first ancestor that `Named` matches. It returns 0 when there is no row and -1 when no ancestor matches.

I want the candidates filtered to distance 0 or more and the nearest row to win, since a button can sit inside nested containers whose names might also match. Sorting descending by distance and taking `LastOrDefault` gives the smallest distance. Because the sort is stable, ties keep `Live()` order, so the last of the nearest still wins. Without a row every distance is 0, so plain `click NAME` behaves exactly as before. That matters because existing scripts must not change. One oddity to accept: the "No active button named" message reports only the part after the slash.

For `look`, the game probably reads the cursor position for some hovering or interaction. So when a collider was found and `Camera.main` exists, I'll set the cursor through `InputModule.SetLocalCursorPos` at the screen point of the collider's bounds centre. When nothing is found, the cursor stays put. Tests should pin down that ROW/NAME picks the button in the named row among several identical ones, that a row given by its label works too, that plain names pick the same object as before, and that an unknown row reports no button.